The Onvio action class exposes its state through accessor methods with unreadable one-character names that are overloaded by parameter type. The backing fields and doc comments describe something else entirely: an HR-platform absence record, Personio inputs and form paths. As a result, nobody can tell from a call site which value is being read or written. A call such as passing false to an action could set any boolean. Every accessor, and the method that picks the HTTP verb, should have a distinct, descriptive name that matches what the value really means in the Onvio flow. Runtime behaviour must not change.

Today DadosAcaoOnvioServico keeps about fifteen private fields (hasKeyValue, textValue, inputId, endpointId, keyTypeId, number, reloadSettings, settingsId, periodEndDate, formPath, sendFullClassification, missingProperties, authentication, createRequest, deleteRequest). Each one has a getter and a setter whose names are single unclear glyphs. The setters mostly share one name, 꽀, and are told apart only by argument type, while 꽫 and 꼻 are reused for several values. The class summary and many member comments speak of absence records and Personio. That does not fit the callers. The row reader feeds the endpoint column, the user code, the conflict flag, the operation location and the update flag into these setters. The company lookup writes the two company identifiers. The queue loop clears the resend flag before each attempt and sets it again after certain returns.

The names are the root problem. Because the setters are distinguished only by parameter type, a reader has to resolve overloads by hand to see what a line like acao.꼻(false) or acao.꽫(linha[...].ToString()) changes. The misleading field names and comments make things worse: textValue is really the endpoint, inputId is the accounting Guid, and reloadSettings is the conflicted-record flag. An overloaded setter name shared by several reference types also makes a literal null argument ambiguous, which probably forces awkward casts at some call sites.

I'll give each field a Portuguese name that reflects its real role: atualizacaoRegistro, endPoint, guidContabil, guidOnvio, guidChain, codigoUsuario, registroConflitado, onvioCoreId, dataHoraProximaConsultaOperation, operationLocation, permiteReenvio, colunasObrigatoriasVazias, retornoPublicacao, dadosErroOnvio and retornoConsultaAssincrona. Getters take the noun, and setters take a Definir prefix with a parameter named valor. I'm keeping method pairs instead of switching to C# properties because the base DadosAcaoServico already follows this style with TipoAcao/DefinirTipoAcao, Tabela/DefinirTabela and DefinirTentativas. A mixed style would be more confusing than either one alone. The verb selector 꼴 becomes MetodoOnvio. Its logic stays as it is, so an insert still becomes PUT when AtualizacaoRegistro() is true or the table does not use POST. The Personio comments are wrong rather than merely untranslated, so I'll drop them. I'll keep the accurate ones on the key-value flag and the list of empty required columns, and rewrite the class summary to describe an Onvio action.

Every caller has to move with this. That includes the row-to-action reader, the Delete path that fills missing values from a Started row, the insert that writes GuidContabil, the company-identifier lookup that sets GuidContabil and GuidOnvio, the RecordNotFound check on EndPoint, the header row that stores PermiteReenvio as 1 or 0, and the queue processor's resend toggles. Anything that calls the old verb selector also needs updating. Other readers and writers of this class probably exist elsewhere in the project and still need a search. Since many old setters shared one name, I have to map each call site through its argument type, not by text replacement. Getting one wrong would compile but silently write the wrong field.

One edge case is the Delete fallback, which copies OnvioCoreId back only when it is not Guid.Empty. That guard must keep pointing at the same field that used to be settingsId. Another is that the nullable date and the reference-typed setters must end up on the right fields, because the old overloads could have accepted the same argument under the wrong type.

Tests should pin down behaviour, not names. Each getter should return what its matching setter stored. Reading a queue row should populate EndPoint, CodigoUsuario, RegistroConflitado, OperationLocation and AtualizacaoRegistro from their respective columns. MetodoOnvio should return PUT for an insert with AtualizacaoRegistro set, and PUT for a table without POST. The resend flag written to the header row should follow the loop's DefinirPermiteReenvio calls.